The whiteboard's shared state reports whether the network is down, but it learns this only from a network-changed event on the event bus. That value can be stale or never set, for example before any event arrives. It should always match what the web client's own network check currently reports, so callers can trust it.

Today MateGlobal holds IsNetError as an auto-property with a private setter. Its constructor registers NetChangedHandle on EventBus for NetChangedEventData, and the handler copies IsError into that property. So the flag is only as good as the last event. It stays false until one arrives, and it depends on whoever publishes that event. The web client already tracks the same condition in WebInterfaces.Main.IsNetError. I'd rather read that directly than keep a second copy in step through the bus. So IsNetError becomes a getter-only passthrough, and the constructor loses its registration and handler. That drops the EventCore and Com.Zenvelin.Event usings and adds the WebInteraction one.

One consequence is that IsNetError no longer comes from an event. Any code that watched it for change notifications probably needs a look, though the old auto-setter didn't raise PropertyChanged either. It's also worth checking whether anything still publishes NetChangedEventData for this module's sake. A test should pin down that MateGlobal.Instance.IsNetError always equals WebInterfaces.Main.IsNetError, including before any network event.